Some of the Reignfall AI host tests don't give the same battle from one run to the next. The test that checks squads escort rams and archers kite only passes when a raider squad happens to still be standing when the rams come under attack. The test that compares the spatial grid against the plain scan expects the same battle, pick for pick, in both runs. Both depend on timing on the machine running them, so they can flicker. These battles should repeat run for run, and a test should be able to choose which battle it plays.

Today `Run` builds the config list, optionally adding TorreNex settings, and calls `HostRun.Run` with frames, an F9 press two frames before the end and the GUI one frame before. Nothing fixes the random seed, and nothing keeps the squad AI or TorreNex spawning off wall-clock budgets. `SpatialGridAnswersAsTheGameAndSamplersRunAtEndOfFrame` runs twice, grid and scan, and then claims "the same enemies in the same order: the same battle, pick for pick". That only holds if both runs do the same work each frame. If squads think as many times as the frame's time allows, or TorreNex spawns by a millisecond budget, a slower frame changes who acts when, and the two battles drift apart.

The cause is two time-based knobs. Under "[06 - Squad Tactics]", `SquadsPerFrame = 1` makes squads think one per frame instead of on a budget. Under TorreNex's "[10 - Performance]", `FrameTimeBudgetMs = 0` probably makes spawning go by count. I'll keep these as two strings, `Repeat` for the Reignfall cfg and `SpawnByCount` for TorreNex, because they go into different config files. `SpawnByCount` goes into the `torreNex` argument, and `Repeat` goes in front of the settings. The TorreNex job test that waits for room under the cap needs the same treatment. There `FrameTimeBudgetMs = 0` and `SquadsPerBatch = 1` sit alongside its existing performance and reinforcement settings.

I'm adding a `seed` parameter with a default of 1 and always passing `--seed` through to the host. Every run then uses a fixed seed, which the host presumably accepts; I need to check that `HostRun`'s host parses it. I could have hardcoded one seed, but the escort test needs a particular battle. The assertion depends on a raider squad still standing when the rams are hit, and not every seed gives that. Making the seed a parameter lets that test pick seed 3 while everything else keeps the default. I'll update the comment to name the seed, so a later reader knows the scenario is tied to that battle and not a general truth.

For edge cases: the second half of the escort test, the Guard/leash/break run, still calls `Run` without `Repeat` or `SpawnByCount`. It now gets seed 1 but keeps budget-based thinking. Its checks look less order-sensitive, but they're worth a look if they flake. Forcing one squad per frame could change how quickly decisions happen within 7200 frames. So escort and kite still need to show up in the log for seed 3, and the grid test's grid-rebuild counts still need to read above zero and exactly zero.

What the tests should pin down stays the same. With the grid on, `N(grid, "Grid rebuilds / enemy queries", 1) > 0`. With it off, that count is 0. The pick-for-pick comparison between the two then becomes a true statement about the same battle rather than a timing accident. Running each test a few times locally would confirm it no longer flickers.